The building-information class in the PAF code no longer builds against the current UK burst engine, the paragraph type and the full-address record. It asks the engine for a rule, word types, number runs and building numbers that the engine no longer provides. It reads address fields under old names. It also hands the paragraph empty split lists, so the text is probably never split. The class should build again and keep comparing building numbers, ranges and sub-building runs as before. It also needs places to hold the suffix, range and unit parts of a number that PAF keeps separate.

Today BuildingInfo leans on the UK engine for more than bursting. Rule and the diagnostic text read Engine.Rule. SetAddress compares Engine.Rule against a payload string to decide whether building and thoroughfare come out swapped. BuildingNumberPattern classifies text with UKCountry.GetWordType. The same-building checks call UKCountry.ContainsNnumberRun and UKCountry.GetBuildingNumber. The constructor composes its text with Paragraph.Compose. The FullAddress constructor reads SubPremise, Tfare and TfareFull. None of these fit the engine, paragraph and address types as they stand now, so the class has to be pointed at what does exist.

For the rule, the engine exposes CompleteRule, so Rule, the swap check in SetAddress and the debug output all read that. The comparison against the stored rule string stays otherwise the same. On FullAddress the matching fields are SubBuildingName, Throughfare and ThroughfareFull. They go to the main constructor in the same order: sub-building, thoroughfare, descriptor.

I could restore the number helpers on UKCountry itself, since that is where the code expects them. But they have nothing to do with bursting. They only parse PAF-style premises text such as "10", "10A" and "10-14". So I call a small BuildingNumbers class next to the element forwarders. GetBuildingNumber returns the first digit run, or null when there are no digits. ContainsNumberRun is true when one side is a range like "10-14" or "10/14" and the other is a plain number inside it, checked both ways. Composing the line moves there too. For the word pattern I use StaticHolder407.ztt from the scoring helpers. It already maps trimmed text onto UKCountry.UKWordTypes: Number, NumberWithTrailingAlpha, hyphen and slash forms, leading and trailing number, HasNumbers and the alpha cases. It returns an int, so the result is cast back to the enum. BuildingNumberPattern only computes the pattern when the number isn't blank, so ztt's Undefined result for empty text never gets cached as a real pattern.

The paragraph constructors in the main constructor and SetAddress currently pass four empty lists. I now pass Resources.SecondarySplit, Split, SplitKeep and SplitAttached from the address resources, so the paragraph probably splits the way the burst's own paragraphs do. The SetParagraph and Burst calls resolve through the new extension forwarders, which count hazardous sentences, resolve the country, then run FindDBMatches. That order still needs a look against what the burst does when it makes its own paragraph.

Some edge cases matter. ContainsNumberRun ignores its raw flag, so the second call on BuildingNumberRaw behaves like the first apart from its input. Two ranges never count as containing each other, because InRun rejects a number side that is itself a run. The int.Parse path is still only taken for the Number pattern, which ztt gives only to all-digit text. Every other pattern goes through GetBuildingNumber, and a null there still means "possibly the same". So "12A" against "12" compares 12 with 12 and matches.

I am also adding public properties for the pieces PAF keeps apart: the number suffix, range and unit identifiers, numbers found in building descriptions (defaulting to empty), and the i-prefixed building and sub-building number, range and suffix. Other classes probably fill or read these, and that is worth checking. Tests should pin down several things. "12" falls in "10-14" but "16" does not. "12A" matches "12". Two different known numbers reject. "10A" classifies as NumberWithTrailingAlpha. Rule returns the engine's CompleteRule. Building from a FullAddress carries its sub-building name and thoroughfare through.